The working company used by the report tests has no Gate Pass In or Gate Pass Out voucher types. Its voucher series also have no configuration rows. Because of that, nothing checks two things a user sees. The first is the quality check status report, which should mark each purchase as "Not Required" or "Pending" depending on whether its series asks for a quality check. The second is the message that refuses an edit to an invoice whose gate pass references were already taken out, which should name the gate pass out's voucher type, number and date. I want both covered by a test.

Today the WorkingCompany setup writes one type-21 master per entry in VoucherTypes, each under code 4000 plus its type and named "Main". The list stops at the quotations, types 26 and 27, so there is no Gate Pass In (28) or Gate Pass Out (29) master at all. The setup also writes nothing into SeriesConfig. Its comment says nothing in the library writes a voucher type or series master, and the same holds for a series' configuration.

Each of those gaps blocks one of the two things I want to test. The quality check report reads the series' configuration. With no SeriesConfig row for the Main purchase series (4002), it probably drops that purchase or fails, when it should say "Not Required". The refusal message takes its type name from the voucher type master. With no master for type 29, the text would probably come out without "Gate Pass Out". So I add 28 "GPIn" / "Gate Pass In" and 29 "GPOut" / "Gate Pass Out" to VoucherTypes. Next to each Main series I insert a SeriesConfig row holding only its code, so it gets the table's defaults. I also update the summaries so they say the series' configuration is written too and that messages print the type name.

I could have left the fixture alone and inserted the rows inside the test. But every report over these vouchers needs a SeriesConfig row behind each series, and any test touching gate passes needs the two types. Putting them in the shared company keeps the fixture one honest picture of a working company. The test still adds one thing only it needs: a second purchase series, "Checked" (4102, V1 = 2), with B87 set to -1. It writes these by SQL the way the series screen would save them, because only this test cares about a series that asks for a check.

The test saves P/1 on 10-Jun in Main and P/2 on 11-Jun in Checked, each for 10 Nut from Shyam and Sons. It sets the culture to en-IN before running LoadQualityCheckStatus over June for all series, because both the report rows and the message print dates as day-month-year. It then expects exactly two rows. P/1 should read "Not Required" and P/2 "Pending". This pins down both sides of the B87 condition and checks that the series name comes from the series master.

For the gate pass part, S/1 on 15-Jun sells 5 Nut to Ram Traders with Rectype set to GatePassRecType, so it raises references. GPO/1 on 16-Jun, in the Gate Pass Out Main series with RectypeAdjustID set to the same rec type, takes them out. Then S/1 is resaved under its own code with 6 Nut, and the save must throw an InvalidOperationException. The test asserts the whole message, including its doubled spaces and trailing space, so a change in wording or in the type-name lookup will show up. One edge case is that GPO/1 is saved with no sale/purchase type (0), which the gate pass save has to accept.

Separately, CompanyFile now gathers each run's folders under one run folder and deletes it when the domain unloads or the process exits. At the same point it restores the SetDataDir and StringModel registry values that were there before the run, or deletes them if there were none. Adding more company-building tests makes that tidy-up worth having.